The VAT module's startup registration no longer builds against the current shared tenant and integration-event building blocks. The calls in VatStartup use argument names and return-value handling that those APIs no longer accept. The module needs to compile again without any change in behaviour. For every tenant database, the migration must still run at startup. When a tenant is added, its initialization and the optional "Vat-posting-sync" job must still run. When a tenant is removed, its queued work must still be cancelled.

In AddTenantDb, the call to services.AddTenantDb<VatDbContext> passes three lambdas by name: migrateAsync, onTenantAddedAsync and onTenantRemoved. The added-tenant lambda also calls ITenantSyncPostingQueue.Enqueue with a named JobName argument. The migration lambda creates the context with VatDbContextFactory.Create(..., logDebugInfo: false). The integration-event handlers call the same factory with applyMigrations: false. Both call sites name the second parameter, and they give it different names, so at least one of them cannot match the factory's real signature. The likely cause across all of these is that the building-block signatures moved on and the VAT module still uses the old names.

I plan to rename the arguments to the names the APIs now use: dbInitializer, tenantInitializer, tenantDeinitializer, and dedupKey for Enqueue. For the factory I will pass false positionally in all three places rather than choose one of the two names. That keeps the value every caller already passes, though I still need to check what that parameter really means. AddIntegrationEvents and AddTenantDb are currently assigned to the discard "_ =". These calls probably no longer return a value, so I will make them plain statements. The other registrations keep their discards.

The lambda bodies and the string "Vat-posting-sync" stay as they are. So does the rule that a null context silently skips migration for that tenant. Several other things around the module also need fixing before it builds:
- VatPostingRepository and VatSummaryRepository are missing constructors.
- Some namespaces are stale, and a few type references in SaveVatReportCommandHandler and VatControlMappers are ambiguous.
- InitialMigration has to create the vat schema and the tables of the current model.

A test should check four things. The service collection builds. Adding a tenant with withSyncronizationJob set enqueues that tenant's ExternalId under "Vat-posting-sync". Adding a tenant without the flag enqueues nothing. Removing a tenant calls CancelTenant on the work queue.